The resizer saves to the wrong place when a file's name does not contain lowercase ".png" (for example "PHOTO.PNG"). It should always write a copy with "2" before the extension. Images too narrow to resize should get a clear message instead of a crash.

Today Main builds the output path with args[0].Replace(".png","2.png"). That only works for a lowercase ".png". For "X.PNG" or a non-PNG file the path is unchanged, so the result targets the source itself, which Image.FromFile still holds open. Replace also rewrites every occurrence, including one in a directory name. I will build the name from Path.GetDirectoryName, Path.GetFileNameWithoutExtension plus "2", and Path.GetExtension, joined with Path.Combine. For a bare file name the directory is empty, and Combine copes with that.

The second problem is that when newSize leaves ath.w at zero, the code goes on to build a zero-width Bitmap and fails. I check for that first and print "Image too narrow to resize". Alongside this, ImageResize needs to switch indexed formats to 32bpp ARGB, and newSize should dispose its image. Tests should cover an upper-case extension, a directory name containing ".png", and the narrow-image message.